The whirlpool spawned during play barely turns instead of spinning steadily at its configured rotation speed, so the effect looks frozen. It should rotate continuously at that speed, while the bubble pop effect, which shares the same behaviour, stays unrotated.

In `KillInstance`'s per-frame update, the non-bubble-pop path builds a new rotation by passing `transform.rotation.x`, `.y` and `.z` into `Quaternion.Euler`. Those are raw quaternion components, not angles in degrees. Each frame, z therefore becomes a small value plus one step of `-rotSpeed * Time.deltaTime`, and the rotation never builds up. Reading `transform.eulerAngles` instead gives real degrees that carry over from frame to frame. I could switch to `transform.Rotate` around z, but keeping the current form with the right inputs is the smallest fix and keeps the x and y handling in place.

The test has to allow for wrap-around. `eulerAngles.z` reports in the 0–360 range, so a negative turn of about 20 degrees after 0.2 s, as the test comment expects, reads near 340. I'll assert a narrow range around that rather than an exact value. I'll also check that a bubble pop spawned later still reads 0 on z, which pins down that the `isBubblePop` early return keeps it from turning.